When a format spec has a comma but no type (or type 's'), any non-string number is converted to long before grouping. Floats, doubles and decimals lose their fractional part, so 1234.5 prints as "1,235" or "1,234" rather than "1,234.5". The whole part of these values should be grouped with thousands separators while the rest of the text, including the fraction, is kept as is.

In the '\0' and 's' branch of the format switch, a comma plus any IConvertible that is not a string goes through Convert.ToInt64 and then ToString("#,0"). That is fine for integers. For double, float and decimal it throws away the fraction, and the existing comment says so outright. I want those three types checked first, ahead of the generic IConvertible branch. For them I format the value with the existing Str helper, so the text matches what an unformatted value would print, and then add commas only to the leading digit run. Other numeric types keep the long path.

The new helper skips a leading '-', walks the consecutive digits, and puts a comma before each digit whose distance to the end of the run is a multiple of three, never before the first digit. Everything after the run, such as ".5", an exponent suffix, or non-numeric text like "NaN" or "Infinity", is copied through unchanged. I am not rewriting exponent forms. Tests should cover 1234.5 → "1,234.5", -1234567.25m → "-1,234,567.25", 999.5 with no comma added, an integer still grouped as before, and a NaN or infinity value coming through unchanged. Str's output for large doubles is worth a check, because exponent notation would only be grouped on its leading digits.